With automatic vent-area calculation turned on, changing an input such as pmax on the basic input page, or typing a new pred,max on the vent-area page, does not give a vent area that matches the new values. The area is computed from the inputs as they were before the edit, so the EN 14491 result and the area in use lag one step behind. Each edit should give an area worked out from the current inputs, shown on the vent-area page.

The shared change handler in frmSellafen runs the automatic area calculation near its top: when AutoArea is set, it clears the flag, keeps AutoCount, calls btnCalcAe_Click and turns AutoArea back on. Only after that does the handler copy the form values into Document.Enclosure, including Reliefs(0).Ae from ptxAe and ptxAeCount. So btnCalcAe_Click reads the enclosure before the new pmax or pred,max has reached it, and the result is stale. I move the whole AutoArea block to just after Ae is copied, so the calculation sees the current inputs. The guard stays as it is: btnCalcAe_Click ends in btnUseVentArea_Click, which calls this handler again, and with AutoArea off that inner call starts no further calculation.

There is a second route into the loop. When the user types pred,max and leaves the box, btnCalcAe_Click itself runs, and its btnUseVentArea_Click can reach the handler while AutoArea is still on. That gives a second run. So inside btnCalcAe_Click, when ptxPredmaxAe has a nonzero value, I clear bAutoArea before the calculation. I clear only the backing field and not the AutoArea property. This keeps the current page where it is, which the property probably would not do. I still need to check how the property and the field relate, and whether bAutoArea is turned back on afterwards. Tests should check two things. After typing pred,max 0.4 and tabbing away, the tab stays tabCalcAe, lblAe matches ptxAe, and the area grows. After entering pmax 8, lblAeEN equals the EN 14491 formula with the new pmax.